The steps that bring the main window back in line with newly saved preferences exist only after the welcome dialog's setup window closes. Other paths that change preferences, such as the in-app setup section, should leave the app in the same state: preferences reloaded, installed mods deduplicated, platform and Discord settings applied, menu rebuilt and a mod selected.

Today, when the welcome dialog's setup window closes, MainWindow runs a hand-written sequence. It captures previousPlatform before setup, reloads _preferences from _preferencesService, clears _installedModsDeduped and calls DeduplicateInstalledMods, then calls ApplyHaloWars1PlatformPreference with the old platform and pushes DiscordStatusEnabled to _discordService. After that it rebuilds the menu with forceRefresh and restores the selected mod, falling back to SelectLibraryBaseMod. Because this only exists inline here, any other place that takes in new preferences has to copy it or risk drifting. The setup section is also moving to read from _preferencesService.Load() instead of the in-memory copy, which points the same way: the service is the source of truth.

I'll move the sequence into one ApplyPreferences method that takes a loaded preferences object, and call it here. The old platform no longer needs capturing before setup. The method can read it from the current _preferences before replacing it, so the platform change is still applied against the old value. The order must stay the same: rebuild the menu before restoring the selection, because the restored mod has to exist in the new menu. _setupInProgress still clears only afterwards, just before RequestAppUpdateCheck. Other callers that reload preferences probably need a look to see whether they should use the method too. A test should check three things: a platform change is applied relative to the old value, deduplication runs again on the reloaded list, and selection either restores the previous mod or falls back to the base mod.